The async steps in configFile have vague class names such as ConfigRootContext, which say nothing about what each step does. I want these closures to be named for the action they perform, so that the config save chain can be read and followed without opening each Invoke body.

Right now the step that runs after both date steps is a closure called ConfigRootContext. It is built from doc and root and passed to DefaultAsyncBuilder.Delay, and it is bound after computation2 through PopupFlagRemovalContinuation and PopupFlagRemovalBind. The surrounding comment says this is the popup flag step, yet the class name suggests a context holder instead of a step that removes the popup suppression flag. ConfigUpdateState and ConfidTagContext have the same problem. I'll rename this class to RemovePopupSuppressionFlag, since the continuation and bind names already describe the removal. It is a partial class, so the constructor and fields declared elsewhere need the same rename.

At the same time I'll rename ConfigUpdateState to RemoveUseXmlCacheSetting and ConfidTagContext to WriteConfidTag2Name, including their constructors and the doc comment that refers to ConfidTagContext. This only touches names, so behaviour stays the same. The check is that the project builds and the config load/save path runs as before. Because the class is Serializable, I should probably look for anything that stores type names.